CommandTimeout on our TDS data reader currently runs as one overall clock from the moment the request is sent. If the caller reads a row and then spends longer than the timeout processing it before calling Read again, the command is aborted with error -2, even though the server answered promptly. That is not how a command timeout is expected to behave. The timeout should apply only while the reader is actually waiting on the server, and the time the caller spends between reads should not count. A query that truly hangs on the server must still be aborted.

Right now `AnfrageGesendet` registers the timeout callback on `_zeitwaechter.Token`, which calls `Abbrechen(Abbruchgrund.Zeitlimit)`. It also arms `CancelAfter` once for `_zeitlimit` seconds. From then on the clock runs no matter what the reader does. The reader pulls steps from `_antwort.WeiterAsync(CancellationToken.None)` in three places: in `SchrittAsync` and in the two drain loops that run until `_zuEnde`. None of them touches the timer. So the limit covers the whole lifetime of the reader, including the caller's own work between `Read` calls, and that is the bug.

I want the timer armed only around each wait on the server. The registration can stay in `AnfrageGesendet`, because that is still where aborting becomes meaningful and where an attention is allowed to go out. I drop the single `CancelAfter` there. Then I add a private `WeiterAsync` wrapper. If `_zeitlimit > 0`, it calls `CancelAfter(TimeSpan.FromSeconds(_zeitlimit))`, awaits `_antwort.WeiterAsync`, and in a `finally` disarms the timer with `CancelAfter(Timeout.InfiniteTimeSpan)`. `CancelAfter` on a source that has not fired simply reschedules, so one `CancellationTokenSource` works across every step. Once it has fired, the abort is already under way and the existing `_grund` handling takes over.

I considered other approaches. One is passing a fresh token per step into `_antwort.WeiterAsync`. But abort currently goes through `Abbrechen`, which sends an attention, not through token cancellation of the read. Changing that would mean reworking the abort path. Creating a new source per step would cost allocations and re-registrations. Rescheduling the existing one is the smaller change. All three call sites switch to the wrapper so the drain loops are covered too. Otherwise a drain on close or on NextResult could hang with no limit. I also update the `AnfrageGesendet` summary to point at the per-wait behaviour.

One edge case is a timer firing just as a step finishes. The `finally` disarm comes too late in that case, but `Abbrechen` still runs, and the outcome is the same as a timeout at the boundary. That is acceptable. With `_zeitlimit` of 0 nothing is armed at all.

The test should pin both sides. With `CommandTimeout = 1`, run `SELECT 1 UNION ALL SELECT 2`, read one row, sleep 1.5 seconds, and expect the second `Read` to succeed. The existing recursive-CTE query must still throw `TdsException` with Number -2, and the connection must remain usable afterwards.